The CDR percentage page enforces its access rules only in Page_Load. Its AJAX page methods (listing CDR percentages, listing lines per CDR, updating a line's percentage) skip Page_Load, so callers the page would turn away can still read and change data. Also, updating a line percentage always reports success even when nothing was updated.

Right now ListaCDRPorcentaje, ListaPorcentajeLineaXCDR and ActualizarPorcentajeLineaCDR are static WebMethods. ASP.NET runs them without building the page, so Page_Load never runs and whatever it checks is not applied to these calls. Separately, ActualizarPorcentajeLineaCDR stores the bool from CdrLN.ActualizarPorcentajeLineaCDR in a local and then ignores it, returning true. The client cannot tell when an update hit no row.

I'll add a small private static check that restates Page_Load's requirement as Acceso.Admite("10", "40000001", "700000002", "00000003"). I need to confirm these codes match what Page_Load actually asks for. Each method calls it first: list methods return null and the update returns false, so a refused caller gets nothing back and nothing changes. I'm putting the check in each page rather than in shared code because each page has its own list. The sibling CDR pages need the same treatment with their own codes. The update will return `actualizar`; the catch path stays as it is. Tests should show that an anonymous client and an admin outside the list get null or false and that no data changes, and that updating a nonexistent id returns false.